The league test hard-codes the ticket count label on the play-day panel as "5". The player's league ticket count can differ, for example after earlier tests in the shared game collection use tickets. The test should check the label against the real ticket count, not a fixed number.

The league test walks the league screens, then asserts on the UI tree. One assertion expects "Anchor/MainPanel/PlayDayGroup/m_TicketCount" to read exactly "5". That value is whatever the player's item manager holds in the league-ticket category. It is probably shared state across the "Game" collection, so the fixed number only holds if nothing has spent or added tickets. The play tests are also changing to play a league game through to a result, so the count is likely to drift.

I'll read the count the same way the game does, through GlobalData.GetLevelManager().m_MyItemManager.GetItemCountEffectCategory with E_LEAGUE_TICKET. I ignore the out uint, then build the expected label from that integer. This keeps checking that the label shows the real ticket count without depending on test order. Resetting tickets in the test setup is a heavier alternative. The other assertions stay unchanged.